The comparison-time-period step of the archive comparison wizard does not work. Selecting nodes in the compared-time tree never enables or disables the add and remove buttons. Clicking those buttons, or the toolstrip buttons that hide and show the side panels, does nothing. Loading the compared reports does not read the grid and report-type combo the user actually filled in. These handlers use control names that differ from the ones the rest of the form's partial-class files now use. I want this step to react to the user again, consistent with the reference-time step.

Right now most of the handlers in this part of frmArchiveComparisonwizard are ordinary private subs with no Handles clause. OnCompTimeSelectionAfterSelect, OnCompTimeSelectionNodeMouseClick, OnAddComparedTimeByReportsClick, OnRemoveSelectedNodeClick and the two second-panel collapse/expand subs are never attached to any event, unless something else wires them, which I should check. Only the two comp-reports panel subs carry Handles clauses, and those point at tsbHideCompReports and tsbShowCompReports. The bodies also refer to cmdMakeAsBase, cmdaddbasedtimeperiods, dgrdreportCompareonTimeperiod, cmbReportSelection_forbaseonreports, trvRefereceTime, SplitContainerReports, toolstripShowReports and SplitContainerCompReports.

The sibling partial-class files are being moved to one set of names: dgServerSelByreports for the report grid, CboRepSelByreports for the domain/server combo, trvRefServerTimeSelByreports for the reference-time tree. I am aligning this file with them. The sibling code reads the same "Domain reports" and "Server reports" strings and the same grid. So the compared-time loader must read that grid and that combo too, or it will build the tree from different data than the reference side. The reference-tree walk that checks every report has time periods also moves to trvRefServerTimeSelByreports.

For the buttons, I am replacing cmdMakeAsBase and cmdaddbasedtimeperiods with cmdRemove and cmdAddComparedTimeByreports. The enable rules keep their shape. Report nodes disable both buttons. A "CompTimePeriodSelected" node enables the first button and disables add. A "Comptimeperiodserver" node enables add and disables the first. The only difference is that the first button is now remove, which matches OnRemoveSelectedNodeClick removing the selected node. The comment above the AfterSelect rules still says a time-period node "can only be made the base", so it needs rewording to match.

The panel toggles move from SplitContainerReports/toolstripShowReports to spCon3ByArchives/toolstripShowReport, driven by TlbutHide and toolstripShow. The comp-reports pair moves to spcontComparebyArchiveSeleItems and gets bound to ActionButton.Click and NextButton.Click. Those two names look like wizard navigation buttons, not panel toggles, so I need to confirm in the designer that they are the intended controls. ToolStripShowCompReports keeps its name, and I should confirm that it still exists under that name. Every new name must match a designer field declared WithEvents, or the Handles clauses will not compile.

There are edge cases now that the handlers are live. AfterSelect and NodeMouseClick both fire on a click, and they disagree about time-period nodes. NodeMouseClick enables add and disables remove for anything that is not a report node, so the final button state depends on which event runs last. That needs a look. OnRemoveSelectedNodeClick has no guard, so with no selected node it throws, as its own summary notes. OnAddComparedTimeByReportsClick reads SelectedNode.Parent in the server branch, so it assumes a node with a parent is selected. Both issues used to be unreachable and now are not.

Tests should check several things. Selecting each of the three node kinds leaves the expected enabled state on cmdRemove and cmdAddComparedTimeByreports, including after a mouse click that also fires NodeMouseClick. Loading compared reports with rows in dgServerSelByreports and each combo value builds the tree and selects Nodes(0). Reloading does not duplicate report nodes. Hide and show toggle Panel2Collapsed and the matching show toolstrip's visibility in opposite directions.